The departments test writes a department property scheme row straight into the Postgres test database, with its own connection, command and parameter handling. The new access-level and access-point tests also need rows another job owns, such as timezones. They should seed those rows just as simply, without each test copying the raw database plumbing.

Right now the departments test creates a Guid, opens an NpgsqlConnection to the AmHost database using a connection string built from am.Database, runs an INSERT into department_property_schemas with an @id parameter, and keeps the Guid as schemeId. The access-level tests need the same thing for a timezones row, and copying that block again is the only reason the test file needs Npgsql. I'm moving the pattern into a shared extension method, Insert on AmHost, in its own static class. It takes the SQL, generates the Guid, binds it to @id, executes the statement and returns the id.

I chose an extension on the fixture over a base test class because the tests already get AmHost through IClassFixture, and a call like am.Insert(sql) reads naturally in both files. The convention to keep in mind is that every statement passed in must use @id for the primary key and must hard-code its other values. That is fine for these seed rows. After the switch, the departments test should behave exactly as before. The scheme id it gets back still has to be usable in the department update packet, and the timezone id has to be accepted as TimezoneId on access points.